Settings keys such as "IsNewsClusterUpgradeNeeded" and the agent keys are typed as raw strings in many places. Whoever sets a flag and whoever reads or clears it must agree on the exact spelling. A typo would fail quietly and break the upgrade or the agent. Each key should be defined once and referenced by everyone.

In this provider, MigrateClustersForUpgrade reads the "IsNewsClusterUpgradeNeeded" flag with settings.TryGetValue. It only migrates when the flag is true, and it removes the flag in a finally block. The upgrade path in another file sets the same flag with AddOrUpdateValue before the conversions run. All three sites repeat the literal. If one spelling drifts, the migration silently never runs, or the flag never gets cleared. Nothing would catch it at compile time.

I'm moving the key to a shared Constants entry, Constants.IsNewsClusterUpgradeNeeded, and using it in the read, the remove and the write. The agent keys are handled the same way through BackgroundServiceConstants. The stored string must stay byte-for-byte the same, including the odd "AGENT-DISABED" spelling, or values already saved on devices would be lost. A test should set the flag through the constant, run the migration, and check that the flag is gone afterwards, even when the migration throws. It should also check that each constant equals the old literal.